Opening the browser dialog fails right away. Its constructor tries to reach the underlying IWebBrowser2 through the control's Document, but no page has been loaded at that point, so the cast or query fails and the dialog never comes up. Script error dialogs should still be suppressed once a page loads. The cancel-URL and download-intercept paths must not crash if that interface is not there yet. A download that fails or is cancelled should no longer be reported as successful.

Right now the constructor casts TheWebBrowser.Document to IServiceProvider, asks SID_SWebBrowserApp for SHDocVw.IWebBrowser2, and sets Silent on the result. All of this runs before any navigation. The WPF WebBrowser probably has no document at that point, so the cast or QueryService fails and the dialog cannot be built. I want to keep the same interop sequence but run it inside a Navigated handler attached in the constructor. By the time Navigated fires a document exists and the service query can succeed. I am keeping the Document/QueryService route because the rest of the file already depends on it for myWebBrowser2. Setting Silent after the first page has loaded means script errors raised while that first page loads may still show a dialog. I accept that trade-off. The handler runs again on every navigation, which is harmless: it only fetches the same object again and sets the flag again.

Because myWebBrowser2 is now null until the first Navigated, the navigating handler has to handle that case. It can fire before Navigated, when it cancels on CancelURL or on a download-like URL such as msi, exe, dmg or zip. I'll change both Stop calls to null-conditional. Setting e.Cancel already stops the navigation, so skipping Stop when the interface is missing loses nothing.

In the download-completed handler, HaveDownload is currently set to true unconditionally. I'll set it to true only when e.Error is null and e.Cancelled is false, so callers that check it don't go on with a partial file. A test or the example program should confirm three things: the dialog can be constructed and shown on about:blank, an early cancel-URL hit does not throw, and a failed download leaves HaveDownload false.